Two problems show up around I/O parameter blocking and live data. First, after one of these objects is disposed, the node can still refuse writes, because the write-permission check that blocking installs stays attached. Second, on a virtual device, values collected from parameters are not found again when live data is applied. Those parameters then drop to their offline defaults or are skipped. Disposal should fully detach from the node, and live data should round-trip the same way on virtual and real devices.

Right now BlockParameters attaches both Node_ValidateValue and TestCanWriteHandeler to the node. Dispose only detaches Node_ValidateValue, so after disposal the node still calls TestCanWriteHandeler. A disposed object can keep vetoing writes, and the node's event also keeps it alive. The same pattern is in a sibling class's Dispose, so I fix both. C# event removal does nothing when the handler is not attached, so I can remove it unconditionally inside the existing Node.IsNotNull() check, even if blocking never ran. I also update the comment at the cleanup spot in BlockParameters, which currently says the write handler survives Dispose.

The live-data mismatch is about keys. Where values are collected, IoParameterKey is always built with the virtual-device flag set to false. SetLiveData builds its key with param.Manager.IsVirtualDevice. For a virtual device the lookup misses, and the parameter either gets its offline default or is left alone when invalid entries are ignored. I could change the collecting side to use the real flag instead, but other readers of that dictionary probably expect false, so I make the reading side use false as well. Then the two keys match no matter what the device is.

Tests should check two things. After Dispose, a write to the node is no longer blocked. Live data collected from a virtual-device manager should apply back with the captured values, not the offline defaults.